Responses from the service sometimes carry enum values that our data contract enums in ZenvoNor do not define: new parts types, profile and group kinds, port categories, power states and tenant kinds, among others. When one of these names arrives, deserializing the whole message fails, so callers lose data that is otherwise fine. The enums need to accept every name the service can now send, including alternative spellings of states we already know. Existing members must keep their current numbers and wire names so that stored data and older clients keep working.

Each enum in this file is a data contract enum: every member carries an EnumMemberAttribute with no explicit Value, so its wire name is the member name itself. DataContractSerializer is strict here. A string it cannot match to a declared member is not quietly dropped; it fails the read. The enums now stop at PeripheralBlade = 7, Emezzanine = 5 in PartsType, Device = 2, Running = On, NamedHostProfile = 7 and Dedicated = 1, and the service has moved past all of them.

So the need is plain: declare every name the service can emit. The same gap exists in several sibling files in the namespace, and those get matching members at the same time. Here I add Individuality and Machine to the first enum. PartsType gets DiskArray, FiberChannelCard, INTEGRATED_STORAGE, NETWORK, NetworkCard, NetworkInterface and NetworkPortCard. The enum before PortType gets None. The profile-kind enum gains a long run from Default through Window, and the last enum gets Tenant. Some names look odd, such as INTEGRATED_STORAGE, Definition_DefinitionProfileId and Group_ModelProfileId. The reason for that form is unclear. Because the member name is the wire name, I keep them exactly as spelled rather than tidying them.

I could map differently cased or oddly formed wire strings onto cleaner member names through EnumMember's Value. I could also turn these fields into strings or ints. Either way the file's existing pattern would break and every consumer would change. The file already uses plain, attribute-only members, so I follow that. For new numbers I keep counting up from the current highest value in each enum. That way nothing collides and no existing number shifts. In the large profile enum the new entries run from 8 to 29 in alphabetical order, which keeps them easy to check against the service list.

Two additions are aliases rather than new values. NIC = Nic mirrors an existing member in PartsType, and Run = Running points at the same underlying value as On. The file already has this pattern with PowerOff = Off and Running = On. These aliases exist so an incoming "NIC" or "Run" deserializes, but serialization can only emit one name per value. I still need to check which name the serializer picks for aliased values in this runtime. That matters because callers comparing serialized text could see a different spelling than before. None appears as a fresh member in two enums, with values 3 and 17. It does not mean zero or default there, and code that treats the default value as "none" must not assume otherwise.

Beyond this file, any switch statements over these enums probably need a look, especially those that throw on unknown values or map to display text. A newly recognized value could now reach a default branch that used to be unreachable. The Flags enums in sibling files need their new values to stay powers of two, and that is worth confirming while I am in the area.

A test should round-trip each new member through DataContractSerializer and deserialize each new name from its raw string. It should confirm that "NIC" and "Run" read as the same values as Nic and Running. It should also assert that every pre-existing member keeps its numeric value, so a later reordering cannot silently change what is on the wire or in storage.